The comments describing the mission list and the user-mission lookup are misleading. One hedges on what the constructor arguments mean and leaves out the achievement id. The other warns that missions sharing an index across types collide. They should describe the real behaviour, so maintainers don't work around a collision that may not exist.

The `Init` comment guesses that the arguments are "id, type, reward and target". It says missions are identified by id and type together. But the first call passes five values, and the fifth is an achievement id string such as "YOUR_ACHIEVEMENT_ID_01". The doc comment on `GetUserMissionById` says that missions sharing an id but differing in type resolve to the same record. My reading is that `MissionItem` packs the type into the id it stores. If so, the first argument is only a per-type index and the stored id is already unique. I still need to confirm this in the `MissionItem` constructor before rewording. If it holds, both comments are wrong, and the lookup warning could lead someone to add a type parameter the search doesn't need.

This is a comment-only correction, and the loop over `u_missions` in `GetUserMissionById` stays as it is. I'll name the arguments as index, type, coin reward, target and achievement id. I'll state that the id alone finds the record. A test worth having would build two missions with the same index and different types, such as `TOT_SCORE` and another type, and check that their ids differ and that each resolves to its own user record.